Several view models use cryptic short local names like iz, t and tmp. Examples are the keyboard zone creation loop and the zone type, group type and output type handlers. The names hide what the values mean, which makes this configuration code hard to read and risky to modify. Rename them to descriptive names without changing any behaviour.

In the keyboard zone loop, iz starts at Zones.Count+1 and goes up with i. It is passed as KeyboardNumber to each new KeyBoardsZoneViewModel, so it is the one-based keyboard number, and keyboardNumber says so directly. The other places follow the same pattern. In Update, t holds the ZoneType found from Type. In the group handler, tmp holds the old GroupDepended value, the index of the master group whose MasterGroupMask bit gets cleared. In the output type getter and setter, t is the key byte looked up in m_OutTypes. So zoneType, masterGroupIndex and keyOutType fit.

This is a pure rename of locals with nothing else changed, not even the odd self-assignment of Group in the keyboard loop. I leave fixing that for another time so this stays behaviour-neutral. Each name is local to its block, so nothing outside has to change. No new test is needed. Existing tests should pass unchanged, and a build would confirm every reference was updated.